ConstructVCenterConfig in the Reconfigure wizard step builds a VCenterConfig, stores it in a throwaway local, and then returns that local. This adds noise that the wizard code is being cleaned of. The method should return the object directly and behave exactly as before.

Right now ConstructVCenterConfig creates a Deploy.SvmConfiguration.VCenterConfig with an object initializer. It sets Uri depending on _useVims, along with CertificateInfo, SslErrorsStrategy and other properties. It assigns the result to a local named uc and returns it on a separate line. Nothing else reads or changes uc in between, so the variable does nothing. The same kind of redundant local is being removed elsewhere in the wizard steps, such as the PropertyFilterSpec builder in Repair and the check-state helpers in NetExt. I want this file to follow the same style.

I'll return the initializer expression directly and leave the property assignments, including the _useVims branch with VimsUtils.AddressToHttpsUri, exactly as they are. The compiler produces the same object either way, so there are no edge cases. Callers probably don't need to change because the signature stays the same. Any existing test should still see a VCenterConfig with the same property values for both values of _useVims.